When a player damages a bot, the bot's copy on a client that is not the room's master should not react on its own. It should not pick the player as its target, and its spine should not turn. Only the master should drive the bot's behaviour. Today there is no way to reproduce or watch this case. The bot spawn helper only creates bots owned by this client as master, so a bot as another client sees it cannot be set up. I want that case reproducible in the demo program and covered by a test.

Right now SpawnBot always goes through PhotonNetwork.Instantiate with group 0. That makes the bot a local object that this client spawned as master. Every bot scenario therefore runs from the master's side. Nothing exercises the copy that a non-master client holds, which is exactly where a damaged bot must not start choosing targets or rotating its spine. SpawnRobot already handles the same need for players through PhotonHost.InstantiateRemote. So I'll give SpawnBot an optional remote flag that defaults to false, and keep every existing caller on the old path. When the flag is set, the bot goes through InstantiateRemote with 2 in the argument slot that SpawnRobot fills with the player id. That slot is probably the owning actor. I'll build the BotInstantiationData array once and hand it to whichever path is taken.

In the demo's main scenario I'll append a final step. It sets PhotonHost.IsMasterClient to false and spawns a remote bot with playerId 6 on team 2. It then sends TankTakesDamage for that bot with EventInfo_U(6, 10, 1, 0, 1, Vector3.zero) to all, and runs 30 frames. Each frame prints the AI's target id (0 when there is none) and the angle of Visual/Legs/Spine from identity. The step sits at the end, so leaving IsMasterClient false does not disturb earlier steps. Whether later tests reset that flag still needs a check.

The actual guard that keeps a bot from reacting off the master probably lives in the bot AI's damage handling, and that needs a look. DummyTankBotAI should get an empty OnBotTakesDamage override so the dummy stays inert like its empty MyBotUpdate. The test should pin down that after 50 frames on a non-master client, BotAI.Target is null and the spine's angle from identity equals 0 when rounded to 1 decimal place.